The file-browser panel sets its directory path from SingVar.LastPath, with a trailing backslash, twice in a row in updatePath and once more in the constructor. It also writes the parent-directory entry as a literal "..". Please clean this up so the code reads clearly without changing what the user sees.

In the constructor, path is set from SingVar.LastPath and given a trailing backslash if it lacks one. updatePath then repeats that same block twice in a row. The first copy is dead, because the second overwrites path. I'll drop the first copy. I'll also drop the constructor's copy, on the assumption that updatePath or the first listing sets path before it is used. I still need to check that nothing in the constructor, or between construction and the first updatePath call, reads path or fsw.Path. If something does, it would see an unset value.

The literal ".." for the parent-directory entry should become Konst.C_TOP_DIR, so the name comes from the shared constants. Wherever a click on that entry is handled, the comparison probably checks ".." too and should use the same constant, or the two could drift apart. A check should confirm that the entry still appears only when path.Length > 3, and that navigating up still works.